Expanding a parent row in the super grid fails to show its child panel when the relation key is a text column. The built filter isn't a valid literal for text values. Text keys, including ones containing apostrophes, should match their parent row the way numeric keys already do.

SetSuperChildPanel builds the filter by formatting vColumnName + "={0}" with SelectRow.Cells[vColumnName] and passes it to vRelation.ParentTable.Select. Numeric keys work with that. A text key like ABC comes out as Name=ABC, which the DataTable expression parser reads as a column reference or rejects, so no parent row matches and the child panel never appears. It also formats the cell object itself rather than its value, so I should read .Value explicitly.

I'll branch on the runtime type. When the value is a string, I wrap it in single quotes and double any embedded apostrophe, which is the escaping DataTable expressions expect. Every other type keeps the unquoted form, so numeric keys are unchanged. Quoting everything would break numeric comparisons, and dates would need their own delimiter, which I'm leaving alone. A test should cover a plain text key, a text key with an apostrophe, and an integer key.